In the ghost-preview setup code, the loop that stops UI graphics from catching raycasts spells out the fully qualified UnityEngine.UI.Graphic type. Every neighbouring loop uses a short type name. This line should read the same way, with no change in behaviour.

Right now the preview object pg has its MonoBehaviours disabled, its Collider and Collider2D components disabled, and raycastTarget set to false on every Graphic in its children, inactive ones included. Its SpriteRenderers get alpha set to 0.55 and sortingOrder raised by 50. Only the Graphic loop writes out the full namespace path. Every other loop uses the bare type name. I want to shorten it to Graphic so the block reads consistently.

This only compiles correctly if Graphic resolves to UnityEngine.UI.Graphic in this file. That means there needs to be a using directive for UnityEngine.UI, or one I add at the top. No other type named Graphic can be in scope, or the name becomes ambiguous. I still need to check the file's usings for that. Behaviour should not change at all. A quick check is that the file builds and that UI elements under the preview still ignore clicks.